When user input data carries item selections, saving the metadata file and reading it back loses them. CreateFile writes those selections to CSV, so the round trip should keep them as well. Otherwise a reloaded file no longer matches what the user picked.

Today SaveMetaDataToFile writes each UserData entry one of two ways. If sData is set, it writes a data element. If not, it writes a datetime element, even when the value is DateTime.MinValue. An entry that holds only itemSelections therefore comes back as a date, and the selections are gone. The doc comment on itemSelections already admits this. My fix is a third branch: after the sData check and before the date fallback, it writes the selections as a container element with one child per item. This order matches how CreateFile gives selections priority over the date. Because of that order, an entry with both selections and a date keeps only the selections.

On load I add two cases. The container case appends a new UserData with an empty list. The item case appends ReadString() to the list of the last entry. That logic assumes an item element is always the child of a container, so an item element appearing anywhere else probably needs a second look. An empty selections list should still come back as an empty list, not as a date. I also update the doc comment. The test adds a third entry containing "s1" and "s2", then checks that both the order and the values survive, next to the existing text and date entries.